When this workflow control lays out its radio buttons without the group box, the empty box frame still shows. Because it is anchored top and bottom, it also stretches vertically when the control is resized. After the data-update block runs, the controls may not reflect the current data. Resizing and displaying should look right and match the data.

In the branch that drops the group box, the code takes radioButtonGroupBox.Left and Top as the start position for the buttons and subtracts the box's height from the control's Height. The buttons' total height is added back later. The box itself is never hidden, so its frame stays on screen under or around the buttons. The constructor anchors it on all four sides, so on resize it grows vertically, even though its real height should follow the buttons below it, not the control's bottom edge.

I'll hide the box in that branch. I'll also anchor it Top, Left and Right only, so it still follows the width but its height is no longer tied to the control. I'm not removing the box, because its position still seeds pos_x and pos_y. At the end of the method that resets dataChanging in its finally block, I'll call Data_DataChanged with _data and EventArgs.Empty. That way the UI syncs once the guard is cleared, and probably with settings just loaded by RetrieveSettings. A test should check two things. The box is not visible in the no-box layout, and its height does not change on a vertical resize. It should also check that the controls show the data's current state right after setup.